Unit states and defense code reach the unit's state machine through a raw field, `mStateMachine`, on `ViewUnit`. The maintainer wants all callers to go through a clearly named accessor instead. That way the machine is not poked at as a bare public field, and every state transition reads the same way across the codebase.

RepelState uses `owner.mStateMachine` in two places. In Enter, when `param.targetPos` is zero, it calls `GetTarget(0)` to compute a push direction away from the first target. In Excute, when the timer runs out, it calls `ChangeState` back to `State_Move`. The same field is used everywhere else too: attack, fall, gravity, the various move states, StopMove, and the bomb defense that sets targets and switches units into `State_Repel`. Renaming the member on `ViewUnit` means every one of these call sites has to follow in the same change, or the build breaks.

I'll switch to `UnitFsm` as a pure rename at each site. `GetTarget`, `SetTargets`, `GetCurState` and `ChangeState` keep the same arguments and order, so no behaviour changes. That includes the `GetTarget(0)` dereference and the `StateParam` passed to `ChangeState`. A grep for the old name should come back empty, and the project should still compile. A repel followed by a return to move should behave exactly as it did before.